Each end-to-end test class in the game's test suite carries its own private copies of the same small helpers. They start a new game from the start menu, list a team's living entities, read a UI text, and fetch the main player's hero or resources. The copies have drifted apart in name, argument order and filtering, so the same check reads differently from file to file, and a change to the start-menu flow has to be fixed in several places. The mode tests should use one shared set of helpers, with every assertion unchanged.

The mode tests define three private helpers besides LoseTheVillageFire. StartMode types the start-menu sequence: frames 30, click Start, frames 30, click the mode button, frames 30, click ChooseChief, frames 30. It then asserts that the game has started. Team returns a team's entities that pass EntityUtils.IsValidAndAlive, optionally filtered by TypeId. TextOf reads the Text component of the active object with a given name. Some checks also reach for things inline. The FoodValue label goes through Utils.FindGameObject under ScreenResourceHUD, and the hero and resource manager are fetched through Context.Me.PlayerContextManager.GetMainPlayer(). Neighbouring classes repeat the same ideas under other names and shapes: NewGameTests has a TextOf(screen, name), AITests has NewFixedDaysGame and its own Team, and EconomyTests has Resources, Friendly and Notice.

None of this is wrong on its own. The cost is the duplication. The menu click sequence is written out in at least three places. There are two TextOf signatures, one taking a screen before the name and one taking only the name. NewGameTests filters with EntityUtils.IsValid while the others use IsValidAndAlive. So I want these helpers to live once on GameSession, which every test already constructs. Then a using static GameSession import lets the tests call Living, TextOf, IsShown, Hero and Stock without a prefix. IsShown and Active are probably already static members of GameSession, since the tests call them as GameSession.IsShown.

I could put the helpers in a separate static test-utility class instead. But GameSession already owns the input-typing API and the IsShown query, so extending it keeps one import per test file. StartNewGame should be an instance method that returns the session. That lets AITests write new GameSession().StartNewGame() inside a using, and lets ModeTests pass its mode button and a trailing step. Its defaults should match the common case: the FixedDays button and a trailing "seconds 1". ModeTests passes "frames 30" so that it keeps its current timing exactly. It keeps its own HasGameStarted assertion after the call.

Living(team, typeId = null) should keep the IsValidAndAlive filter, which is what ModeTests, AITests and EconomyTests already rely on. The one place that changes meaning is NewGameTests, which used IsValid only. It counts the friendly type IDs right after the game starts, when everything should be alive, so the stricter filter should probably not change its counts. TextOf takes the object name first and an optional screen second. With a screen it searches under that screen; without one it uses Active(name). That covers both the HUD values and the plain labels like TitleText, GoalText and NotificationText. Hero and Stock wrap GetMainPlayer().PlayerManager.Player and GetMainPlayer().ResourceManager.

In this file the work is mechanical. StartMode becomes a thin wrapper, and the Team and TextOf copies go away along with the UnityEngine.UI import. Every Team call becomes Living, and GameSession.IsShown becomes IsShown. The FoodValue lookup becomes TextOf("FoodValue", "ScreenResourceHUD"). The tower-rush hero, the ship-build resource manager and the Adventure not-null check use Hero and Stock. The other test classes need the same treatment, and EconomyTests also picks up a Tap helper for entity positions.

No new test is needed. The existing mode tests pin this down: limitless food after three warriors, the wave notification texts, the village-vs-village enemy fire and its spawned warriors, the tower count and summons, and Victory! after the ship. They should pass unchanged, which shows the shared helpers behave like the old copies. I should also check that ModeTests still declares the using directives its LINQ and UnityEngine calls need.